The clear button's confirmation prompt is chosen by adding an offset to the delete-confirm message number. That breaks silently, showing the wrong prompt, if the message list is ever reordered. Values pasted into the grid through the right-click menu also need the same checks as typed input.

Today btnClear_Click picks its prompt with CInt(MsgLst.DEL確認) + 2. That ties the clear prompt to the delete prompt's position in the message list, with nothing stating which message is meant. I want it to call ShowMessage with a named clear-confirmation ID from the メッセージID set. Answering No still exits before AllClearUndoRedo. I still need to confirm that ID exists and maps to the same text the offset produced.

FpSpreadGak_Validating currently handles both FpSpreadGak.Validating and FpSpreadGak.CostomContextMenuClicked through one CancelEventArgs signature. That quietly assumes the menu event's arguments fit that signature. I'd rather give the menu event its own parameterless handler in the other partial file. It calls FpSpreadGak_Validating with the spread and a fresh CancelEventArgs, so the pasted cell gets the same check as typed input and no cancel flag crosses between the two events. A test should paste an invalid value through the context menu and confirm the same check runs as when the value is typed. It should also confirm the clear prompt shows the right text.